When the Excel overview is run with print info turned on, the printed header and footer lines come out blank for sheets that set only an ordinary header and footer, with no separate first page. These are the usual case. The overview should report the header and footer text that actually prints on normal pages.

In the overview logic, when ShowPrintInfo is set, the header and footer are read with XLHFOccurrence.FirstPage. A comment there says that only the first-page text is read. A workbook that has just a normal header and footer has nothing stored for a distinct first page, so the 印刷页眉 and 印刷页脚 lines come out empty. That hides exactly the information a user asks for. I'll read XLHFOccurrence.OddPages instead, since ordinary headers are stored under odd pages. Merging first, odd and even pages would be more thorough, but it would print text that never appears on the page and add noise. The other print fields stay as they are.

The test should write Header.Center and Footer.Right through NPOI, then run GetOverview with ShowPrintInfo on. It should assert that the log contains the section-coded text, "印刷页眉：&C页眉" and "印刷页脚：&R页脚". That pins down both the occurrence read and the format ClosedXML returns.